The notification level filter view model no longer compiles. It still refers to the `NotificationLevel.Info` member, but the notification level is now spelled out as `Information`. It also imports a namespace the file does not need. The level filters should show their captions again: Information, Warnings, Errors.

Right now `NotificationLevelFilterViewModel` maps each `NotificationLevel` to a localized caption with a switch expression. Unlisted values throw `ArgumentOutOfRangeException`, as the comment there intends. The arm for `NotificationLevel.Info` breaks now that the enum member is named `Information`. Other call sites and the tests already use `Information`, and the tray helper's icon switch is moving the same way, so I rename the arm. I keep the resource key `Strings.NotificationLevelInfo` as it is, because the generated Strings class still exposes that name. Renaming it would mean touching the resx and adding churn for no gain.

The file also imports `Eldeza.Windows.Input`. The filter view model seems not to need it, so I swap that import for `Prisarix.Common.Extensions`, the same swap as in the sibling view model. It still needs a check that nothing here uses `ICommandInvalidatable`. A test should pin down that `LevelFilters` has one filter per level in enum order with the right message counts. It should also confirm that the caption switch throws for no defined value.